In the scripted test level, the water does not act like water. Hitting it registers as an ordinary hard landing, so the "You landed too hard!" check only passes by diving into the water, and the water-crash path is never exercised. The water should behave as it does in the real game, ending the run with the default crash reason, and the screen tests should cover both the runway and the water crash.

The hard-landing test J10 takes off with Jump and climbs for 40 frames. It levels out for 600 frames, then holds the stick forward for 330 frames until the plane meets the water. It then asserts "You landed too hard!". That only works because the test level builds the water with the same Box call as the runway. Both sit on layer 8 and the water only differs by its "Water" tag, so it is probably a solid collider that the landing logic treats like ground. The test level's water needs to behave like the game's water. I want to pass the extra flag to Box, which probably makes it a trigger, rather than special-case the tag in the crash code.

Once the water is fixed it no longer produces a hard landing, so J10 has to crash onto the runway. I'll climb for 200 frames, then hold the stick forward for 240 frames, and assert the same restart text and Restart texture. The R reloads and the numPlays counts stay as they are. Then, from the reloaded level, I'll touch throttleBackgroundRH at 0.5, 1, release it, flip gearSwitch and run 480 frames. That should back the plane off the runway into the water. The assertion pins down that the water now ends the run with "You flew too close and crashed!" and not a hard landing.